The disclaimer paragraph is written out twice, once in the footer control and once in the printing code. Any wording fix has to be made in both places, and they can drift apart. The on-screen footer and the printed report should always show identical disclaimer text.

Right now FooterControl sets Disclaimer.Text from a long inline string literal. The print routine passes an identical literal to PrintText after the final score, spanning the full margin width. Because the two copies are independent, a change to one leaves the other stale. I want a single source. The print code and the footer already reach shared state through a Context object, so putting the text there as Context.Disclaimer lets both read the same value without adding another helper or a resource file just for this.

Both call sites move to Context.Disclaimer together. The footer's sizing comment expects the footer to be sized to the disclaimer before any resize happens. That means the text has to be available when the constructor runs, so Context.Disclaimer should probably be a constant or static value and not something loaded later. A test should check that the footer label text and the string handed to PrintText are the same and are not empty.